When a purchase is refused because the player lacks the gold or bars, nothing is taken and the cancel callback runs, but the player sees no message. They can't tell why the purchase failed. The player should be told in a simple one-button message dialog that they lack gold or lack bars, whichever applies.

In PurchaseFlow.Start, when the player lacks the price, the code runs onCancel if it is set and returns. It gives no feedback. Each caller would otherwise need its own notice, and most callers probably only undo UI state in onCancel. Telling the player once here covers every purchase path, and the decision stays with the single place that knows the purchase was refused. I show the notice after onCancel, so whatever the caller tears down happens first and the dialog ends up on top. The texts come from Sheet.Interface entries 836 and 837. I name them with private constants so the numbers aren't bare.

Only gold and bars get a message. Other currencies, such as diamonds, may have their own top-up flow and shouldn't get this notice, so the check names both currencies explicitly. I use MainMenuManager.Instance.dialogs[1] as a DialogBox with an empty title, an OK button that hides the window, and DialogBox.ahh.One. I still need to confirm that index 1 really is the plain message dialog in every scene that buys. A test should start a gold purchase the player can't afford and check three things: the gold is unchanged, onSuccess doesn't run, and the dialog shows text 836. A bars purchase should show text 837.